Our MemoryPack formatter types and their static Deserialize entry points have signatures that probably no longer match the library's Deserialize declarations, which appear to mark the value parameter as scoped. That mismatch likely stops the project from compiling or keeps these types from satisfying the contracts they implement. Signatures should line up so the affected gameplay types build and deserialize as before.

Each of these types, including the ListGetLengthPropertyPath pair here, has a static Deserialize marked Preserve and nested formatters that override MemoryPackFormatter<T>.Deserialize. All of them take the value as a plain ref, with reader as ref MemoryPackReader. My reading is that the base formatter method, and probably the static contract these types implement, declare the value parameter as scoped ref. C# checks that scoped matches on overrides and interface implementations, so a plain ref here is likely what breaks the build. I still need to confirm that against the MemoryPack version we reference.

The fix is to add scoped to the value parameter on every Deserialize overload. That goes for both overrides in this file and the static method too, since it probably serves as the implementation of the same contract. I would not drop the overrides or route around the formatter, because the library still calls through that signature. Adding scoped only narrows what the method may do with the reference. It cannot escape the call. The bodies here are empty and never touch value, so nothing should break. The same edit has to land in every sibling MemoryPack type, including the Vector3GetZ one, whose body checks for null. A compile of the whole assembly is the real test, along with a round-trip serialize and deserialize of one of these types to confirm the formatters are still picked up.